After a successful axe counter against a charging animal, the hunt does not properly go back to play. The camera returns, but the in-game UI stays in its attack state. Once the kill animation ends, the UI should return to normal play, so the player can keep hunting. If the result screen is already up, it should be left alone.

Today NearWeaponSuccess.Update waits for the clip to stop playing. It then calls FinishAttackState, hides the near weapon, sets PlayerCamera back to State.Play and switches to state 3. Nothing tells GameInUIManager that the attack is over. The attack panel probably listens for state entry and only hides when a non-attack state is entered, so the UI remains in GameAttackState after the kill. I'll add a call to SetState(GamePlayState) alongside the camera reset.

The UI should only be moved if it is still in GameAttackState. The kill may end the mission, and the level-end flow could already have moved the UI to a result or other state. An unconditional switch would pull the player out of that screen. A test should kill a charging animal by tapping every ring, run until the clip ends, and assert the UI manager is in GamePlayState. A second test should check that a mission-ending kill leaves the result state untouched.